When the category-selection popup is confirmed and no category tree model is found under its model key, OnCategorySelectedInternal throws a null reference exception. The action should handle a missing tree model without crashing and carry on as if nothing was selected.

OnCategorySelectedInternal gets a CategoryTreeViewModel through GetModelInstance using OnCategorySelectedPopupModelKey. It then reads treeCategories.SelectedCategories.HasValue at once. If GetModelInstance returns null, probably because the stored model has expired or was never set, that first access throws before the existing HasValue and ChildNodesCount checks can run. The code already treats an empty selection as "skip the loop", so a missing model should take the same path.

The smallest fix is to put a null test for treeCategories at the front of the existing condition. Short-circuit evaluation then skips both the loop over ChildNodes and the HasValue read. I am not raising an error or redirecting, because an absent model means the same as no selection. Whatever follows the if block still needs a look to confirm it does not also use treeCategories. A test should have GetModelInstance return null and check that the action returns normally. A second test should check that a populated selection still processes each StringValueNode.